The main window still reads its settings, its plug-in file lists and its first-run flag from the global static core, not from the core instance it was built with. That breaks down when the two are not the same object. Also, when the window is created on its own by the key activation launcher, its core is not set up as Program sets it up, because the window is never registered as that core's resource supplier. The window should take everything from its own core, and a launcher-built window should leave its core wired the same way Program does.

MainFrame keeps a scanToPDFCore field, but several steps still go through ScanToPDFStaticCore. Start-up reads AppSettings.CommandLine from it to merge stored arguments. Plug-in loading uses it for AppSettings.PlugInPaths, and it also lists the invisible and systematic plug-in files through GetInvisiblePluginsFileInfos and GetSystematicPluginsFileInfos. The end of start-up reads FirstTimeRun from it. The constructor that takes only Args builds its own ScanToPDFCore and calls AttachUI(this, false), and that is all it does. So that core has a UI but no resource supplier, which differs from the setup Program does.

I will point every one of these reads at scanToPDFCore, because that is the core the frame drives. The alternative is to keep the static facade and try to keep it in sync with each instance. That hides which core a window belongs to, and a second core made by the launcher would still read someone else's settings. In the Args constructor I will add the frame to scanToPDFCore.ResourceSuppliers before calling AttachUI, so resources can be resolved once the UI is attached. The second argument to AttachUI now means "main UI", and I keep it false here. I still need to check that the constructor taking a supplied core does not also add the frame, so it is not registered twice.

Other places have to move with this. The plug-ins data folder lookup reads AppSettings from the instance. ProductVersion moves to ScanToPDFCore as a static, in the debug log header and in the PDF creator string. I should search for any other uses of ScanToPDFStaticCore that remain. A test should check three things: a frame built from Args appears exactly once in its core's ResourceSuppliers, it is attached as that core's UI, and the command line, plug-in paths and first-run flag it uses come from that core's settings.